The process memory reader does not build for the older runtime and language version we also need to support. It uses pointer-size and pointer-conversion members on native-sized integers that only exist when those integers are full aliases of IntPtr. I want the reader to compile on that older target and behave exactly as it does now. That means the same address conversions on 32-bit and 64-bit, and the same module enumeration and module count. Companion code and the new tests depend on it building everywhere.

The reader converts between our 64-bit address representation and the native handle type in two helpers. Ptr truncates through uint when the pointer size is 4, and U zero-extends by going through ToInt32 and then uint. Module enumeration also uses the pointer size in two places. It computes the byte size of the hMods buffer passed to EnumProcessModulesEx, and it turns the returned needed byte count into a module count, capped at hMods.Length. All of these currently use nint.Size, and U also calls ToInt32/ToInt64 directly on an nint. Those members only exist when nint is treated as IntPtr itself. On the older language or runtime, nint is a separate native-int type without them, so the file fails to compile.

The least invasive fix is to ask IntPtr.Size for the size, which exists everywhere. In U, I cast the nint to IntPtr before calling ToInt32/ToInt64. I keep nint in the P/Invoke signatures and the helper signatures, so nothing outside these lines has to move. The semantics stay identical. On 32-bit, U still sign-reads through ToInt32 and then reinterprets as uint, so high addresses are not sign-extended into huge ulongs. The module count still divides bytes by the handle size.

Other code probably has the same problem. ChatReader uses stackalloc spans and span slicing with BitConverter, and those need the array-and-offset overloads on the older target. I should grep for other nint members and Span-only APIs. The real live reader is hard to unit-test, so the check is that both targets build. An in-memory reader lets the tests pin down the scanning and decoding logic that sits on top of the reader interface.